In the dataset downloader function, the timestamp-parsing method builds a dictionary into a temporary variable only to return it on the next line. That extra step adds noise. The aim is a tidier method that behaves exactly as before, in line with the readability cleanup going on across the manager and service code.

Right now the method deserializes the JSON into a Dictionary<string, string> and turns it into a list. It then converts each value with DateTime.ParseExact using "yyyy-MM-dd HH:mm:ss" and the invariant culture, stores the result in dataDictionary, and returns it at once. The variable adds nothing. I'll return the ToDictionary expression directly. Key selection, the format string, the culture and the existing comment about ParseExact throwing on a mismatch all stay as they are.

The behavior has to stay identical. A badly formatted timestamp still throws from ParseExact inside the try. The catch filtered on "Invalid object passed in" still handles only that deserializer message. I won't touch the redundant ToList, so the change stays minimal. A test should check that well-formed input still maps to the same DateTime values, and that a bad timestamp still throws rather than being swallowed by that catch. This fits the other renames and simplifications in the same sweep, and none of them are meant to change behavior.